The history-window tests pick rows by clicking a scene path, but every history row has the same name, so a path can resolve to the wrong row. That makes loading a swing, marking a row for edit or delete, and renaming a title unreliable whenever more than one swing is saved. Nothing covers compare mode either: loading one saved swing into the left figure and another into the right, then playing both together. I want row clicks that always hit the intended row, and a test that compare mode loads each swing into its own figure and plays both.

Today the tests reach a history row by finding the `HLSSwingData` whose `HitDateConfig` matches the saved config, turning that object into a path with `SceneText.PathOf`, and passing the path to a `click` command through `StartTests.Run`. `OpenFromHistory`, `EditAndConfirm` and the title-rename test all work this way, the last one adding "/EditTitle" to the row path. Because the rows share one name, the path is the same for every row. Resolving it probably returns whichever row comes first, so a test with several saved swings can click a different swing than the one it found.

The fix is to stop turning objects back into strings. I already hold the exact GameObject, so I will send the pointer click to that object. `ExecuteEvents.ExecuteHierarchy` with a `PointerEventData` built from `EventSystem.current` and `pointerClickHandler` delivers the click the way a player's click would. It also walks up the parents, so clicking the delete pattern or the EditTitle child still reaches whatever handler sits above it. A small `Click` helper does this and then runs one frame through `session.RunFrames(1)` so the handlers take effect before the next step. That needs a using for `UnityEngine.EventSystems`. For EditTitle I find the child with `transform.Find` on the row itself, instead of building a path string that would be just as ambiguous.

The command-based `click` stays for everything that has a unique path: the open buttons, the Confirm button, OKEdit and the compare toggle. Only the shared-name rows change. The existing waits stay where they are, such as the half-second after opening a window, because windows zoom in over a fifth of a second and an earlier click is undone by the zoom.

For compare mode I need `OpenFromHistory` to target either side, so it takes the open button path, defaulting to `LeftOpen`, and a figure index, defaulting to 0. The existing callers keep working unchanged. The wait condition also changes. It used to check that `Figure(0).CurrentHitConfigData` was the same object as the config. I will instead compare `CurrentSwingClubData.syncVersion.id` with `config.swingVersion.id`, after checking for null, plus `IsCanPlay()`. This is probably sturdier, because the figure may hold a different instance of the data or may not set `CurrentHitConfigData` in the same way on the right side; I should check how the right figure loads before relying on it. Comparing ids checks what actually matters: the right swing version is loaded.

The new test saves two swings under unique titles, turns on the compare toggle, and loads one into each figure through the left and right open buttons. Afterwards it checks that figure 0 still holds the left swing, because opening the right one must not replace the left. It then sets a speed, presses play, and expects both figures in `PlayerState.Play`. It waits for figure 1's `PlayCurrentIndex` to move past 0, so the right figure really advances and does not just report a state. Finally it sets speed back to 0 so playback doesn't run into later tests.

The main edge case is having two or more saved rows at once, which this test always creates. That means it exercises the same ambiguity that made the path-based clicks unreliable. The guard on `CurrentSwingClubData` being null matters because the figure starts empty and `RunUntil` polls before anything is loaded.